The contract tests carry their own private helper that joins a row's column values with "|" for comparison. The settlement tests now being written need the same formatting, plus a way to format the first row of a query directly, and copying the helper again would leave several drifting copies. The contract tests also create contracts with arbitrary catalog numbers (8, 11, 12, 16) that mean nothing to the scenario. I want one shared formatting helper used by every test class, and contracts that are created without a catalog unless a test really needs one.

Today the contract test class defines a static Row(DataRow, params string[]) helper. It walks the requested columns, converts each value with Convert.ToString and joins them with "|". It only works when column names are given. Most of the class's checks go through it: the paging checks, the numbering-rule loop, the fund and plan sums, and the remind data. The settlement tests I'm adding need exactly this, and they also need "select a few columns, give me the first row as text" for checking contract and plan state after each operation.

So the helper belongs in the shared Db test utility, next to Rows, Value and LastID. I'll add Db.Text(DataRow, params string[]). With column names it behaves like Row. With no names it formats every column of the row in order. I'll also add Db.Text(string sql), which runs the query through Rows and formats the first row. That second form is what makes one-line state checks like Contract(id) and Plan(id) in the settlement tests possible. Once those exist, the private Row in this class is a duplicate, so I'll delete it and point every call at Db.Text. Output for named columns has to match Row exactly: the same separator and the same Convert.ToString of each value, which turns DBNull into an empty string. Then none of the existing expected strings change because of the swap.

One design detail matters. Row decided whether to add a separator by checking whether the accumulated text was still empty. That check is wrong when a leading column is null or empty: the separator is dropped and the columns shift left. Db.Text will use the loop index instead, so an empty first value still yields a leading "|". That does not change any current result, because no expected string in these tests starts with an empty field.

The second part is the catalog argument. InsertDataStoresTheGivenNumber, QueryContractInfoFindsByCondition, ContractWithPlans and ExistsContractIDOnlyForAnotherRow pass literal catalog ids ("8", "11", "12", "16") to AddContract. None of those tests is about catalogs. The numbers probably just happen to line up with rows in the test database, or are stray. Either way they couple the test to data it doesn't own, and any catalog-dependent behaviour could leak into results. I'll pass "null" instead, which the settlement tests also do. The only visible effect is in InsertDataStoresTheGivenNumber, where CatalogID is read back: the expected text becomes "GIVEN-8|给定编号合同||1234.5|甲方|地址|C1", with an empty field where "8" was. The tests that really exercise catalogs, the numbering-rule and update-renumbering tests, keep creating their own catalogs and stay as they are.

I still need to check that the insert and queryContractInfo paths accept a null CatalogID. queryContractInfo's joins must not drop the row, which probably means a left join on the catalog table. Paging tests that expect an ancestor name still use a real catalog, so they aren't affected.

As for what the tests should pin down: every contract-test expectation should hold as before except for the deliberate empty CatalogID. The settlement tests then lean on the no-argument and SQL forms of Db.Text. For example, "1|600||||" from Contract(id) checks that an empty middle or trailing column still produces its separator, which the empty-text check in Row also got right, since the first column there is not empty.